PIN login uses an API base address that differs by one letter from the one the password login and the registration screens use, so PIN sign-in cannot reach the service. PIN login should use the same server as the rest of the app, and the welcome-flow screens should share one common contract.

Today LoginPinViewModel builds its swaggerClient with a base address that is one letter off from the address LoginViewModel and the new register and forgot-password view models use. Everything else about the call, including LoginRequestDto and the LoginAsync call, looks right. So the fix is to correct that one string, not to change the request flow. Hard-coding the address again is not ideal, but moving it into shared configuration is a larger change than this task needs. The class should also implement IWelcomeViewModel, as LoginViewModel now does, so that welcome-page code can treat both screens the same way. I still need to check that the class already has every member that interface requires.

The imports of Jalleria.DTOs.Requests, Jalleria.DTOs.Responses, Jalleria.Helpers and Jalleria.Pages go. LoginRequestDto and LoginJwtResponseDto should then resolve from MobileApi. If the old DTO namespaces also defined those types, the names would probably have been ambiguous. I need to confirm that nothing else in the file relies on Helpers or Pages. A test should check that PIN login sends its request to the same base address as password login.